The auditing calls, and other places that build repository URLs, spell out the URL type as HttpClient.HttpUrl. That form no longer matches how the HTTP client types are reached across the project. These call sites should use the plain HttpUrl name so they read like the rest of the code and keep compiling.

Both Auditing methods build their request URL as a new HttpClient.HttpUrl("/+LF/auditlog"). One is the DELETE that clears the log. The other is the rollover POST, which adds rollover=t to the query. The partial qualification only resolves from a namespace where HttpClient is reachable as a sibling name. Newer files in the project import Obnevio.HttpClient and write HttpUrl bare. Catalog and the link-type enumeration are being moved to the same form, so this file should follow. I will write new HttpUrl(...) at both sites. That needs a using for Obnevio.HttpClient at the top of the file, which probably is not there yet and still needs a look.

The paths, methods and query stay exactly as they are. Only the type name changes, so behaviour is unchanged. Other files comparing StatusCode now cast it to int. If this file compares status codes, those comparisons need a look. The test I want is a build check, plus confirming that delete and rollover still hit /+LF/auditlog with the same method and query.